The tests that run MiroLix's silent install each build the same command line by hand: silent mode, the server URL, a quoted target directory and the no-system switch. Copies of this string sit in several test files, and one test keeps a half-built argument suffix in a local variable. A typo in any copy, or a change to how the tests want to install, means hunting down every copy. Every test should start the silent install the same way, so that one place decides how tests install.

Today the success test, the failure-codes test and a test in another file each call Harness.Run(Harness.Exe, ...) with "/silent /server " plus the URL, then " /dir \"" plus dir plus "\" /no-system". In SilentInstallFailuresGiveTheirExitCodes that tail is kept in an args string and appended three times: for the empty ReleaseStub, for an unreachable 127.0.0.1 port from Harness.FreePort(), and for the stub whose file is rewritten after start. The tests only ever differ in server URL, target directory and home, yet each repeats the whole shape of the command.

I'll put a static SilentInstall(server, dir, home) on Harness next to Run. It returns the Process from Run, so callers can still read ExitCode, StandardOutput and StandardError exactly as they do now. I prefer this to a shared args constant, which is what the local variable hints at. That would still leave the "/silent /server" prefix and the Exe argument copied at every call, and the dir quoting would still sit at the call sites. A short comment will note that this is the install the tests use: into D, with no shortcuts and no uninstall entry.

The quoting of dir has to stay the same, because temp directories may contain spaces. The unreachable-server case passes a bare URL string, which fits the server parameter. Once the helper exists, the args local goes away, and the other test file switches to the helper too. No assertion changes. The existing expectations of exit codes 0, 2 and 3, the version output and the error message are what confirm the refactor keeps the command line the same.